Pressing Tab on the POS sale screen is supposed to move focus to the next panel in turn: item categories, then item detail, then the sale detail, then back to item categories. Today one press runs through the whole cycle at once, so focus returns to the item category panel and the cashier never reaches the other panels. Tab should move focus exactly one panel per press.

Both Tab handlers, the string-keyed one and the Keys.Tab one, have three independent if statements, and each one calls Focus() as its condition. Focus() does not report where focus is. It moves focus and returns true when that works. So the first test focuses penItemCls, then moves focus to pnlItemDetail. The second test focuses pnlItemDetail, then SaleCard.pnlSaleDetail. The third focuses pnlSaleDetail, then penItemCls. When all of these succeed, the press ends on penItemCls, whichever panel had focus before. The comment above the string-keyed case states this wrong belief about Focus(), so it needs rewriting too.

The fix is to ask where focus is without moving it. ContainsFocus is the right query rather than Focused, because focus usually sits on a child control inside these panels. The tests must be one if / else-if / else chain so only one move happens per press. The final else also covers focus being somewhere outside all three panels, which sends it to penItemCls. I keep the existing Select() and Focus() on pnlItemDetail. The fix goes into both handlers the same way. A test should start focus in each panel, press Tab once, and check that exactly the next panel contains focus.